The movement script and the ball collision script are hard to read. They spell out fully qualified type names such as the collections IEnumerator and Collision2D, and they add needless `base.` prefixes on coroutine calls. The code should read like ordinary Unity C#, with short type names and plain method calls. Gameplay behaviour must not change.

Right now ct_movement declares its coroutines BallSpawner, GoingRight and GoingLeft as returning global::System.Collections.IEnumerator. It also calls base.StartCoroutine and base.StopCoroutine on "BallSpawner", while the GoingRight/GoingLeft stops nearby already use the bare StopCoroutine form. ballCollision types its OnCollisionEnter2D parameter as global::UnityEngine.Collision2D. None of these prefixes does anything: the class derives from MonoBehaviour and defines no StartCoroutine of its own, so `base.` resolves to the same methods. The global:: qualification only matters if a local type shadows the name, and nothing here suggests one does.

I'll add a using for System.Collections so the non-generic IEnumerator resolves with its short name. I'm not adding System.Collections.Generic, which isn't needed here; the generic form has a different arity, so the short IEnumerator name would still resolve to the non-generic one. UnityEngine is already imported in ct_movement. ballCollision probably imports it too, but I should confirm, because otherwise Collision2D won't resolve. The coroutines are started and stopped by string name, so their method names must stay exactly the same. The return type must stay non-generic, or StartCoroutine by name breaks. A quick check is that the game starts, spawns balls, stops spawning on game over, and still registers hits.